Searching accounts behaves wrongly in a real browser. Pressing Enter filters by the previous term, because the typed text is not stored until later. Clearing the box does not bring back the full list unless Enter is pressed. Enter should filter by exactly what is typed, and emptying the box should restore the unfiltered list at once.

Right now the search box stores `_searchTerm` only through `ValueChanged`, which fires on the change event. `OnSearchChanged` reloads on Enter, or on any key while the stored term is blank. In a browser, Enter's keydown arrives before change, so `LoadAccounts` runs with the old term. Clearing the box leaves the stored term non-blank, so Backspace triggers nothing. The current test hides this because it calls `Change` before sending the key, which is not the order a browser uses.

`KeyboardEventArgs` carries no value, so the keydown handler cannot read the text. I'll add an `oninput` handler that stores the term on every keystroke. It reloads, back on page 1, only when the term goes from non-blank to blank, so typing into an empty box does not reload each time. Whitespace counts as blank. Keydown then reloads on Enter only. The test should use `Input("cash")` then Enter and expect 1 row, then `Input("")` with no key and expect all 11.